When I reopen a saved NF-e entry, the cost center code it was saved with does not reliably come back in the cost center field. Reloading should show the stored code and raise no messages. Clearing the form for a new entry should also fully reset it.

When an entry is loaded, the cost center is only restored through SelecionarCentroCusto, and only when codigo_centro_custo is not null. That path probably does more than fill TxtCodigoCentroCusto, such as a lookup or a prompt. The result is that the field a user types into is not what a reload populates, and the reload may interrupt the user. I want the stored code written straight into TxtCodigoCentroCusto, concatenated with "" like the neighbouring fields. This also covers the null case: a null code gives an empty field instead of leaving a value from the previous record. I still need to check whether changing that text box's text fires handlers that fill in the description.

Clearing the form also needs attention. ToolStripButton3 resets txtCodigo and the status label itself, and limpaCampos leaves several totals and the cancellation fields untouched. I'll move all of that into limpaCampos so that every path that clears the form resets the same state. The test should save an entry with centro de custo 7, clear the form, and reload it. It should then assert that LocalizarEntrada produces no messages and that TxtCodigoCentroCusto reads "7". Saving may now yield more than one message, so the save assertions should check that the success text is present rather than that it is the only message.